When device approval fails, callers should get the documented SDKException SDK0100011. Today a failed approveDev result apparently surfaces as a generic lookup error instead. Callers rely on that specific code to recognise an approval failure, so the error must be consistent.

After calling approveDev, the code converts devResMap["status"] to approveStatus. It then reads devResMap["respValue"] into approveResp, and only after that checks whether the status is 0. The existing comment says an approveDev failure yields status 1. When that happens the map holds no respValue, so the indexer probably throws a KeyNotFoundException before the status check runs. The caller then sees that instead of SDK0100011. The same ordering appears twice: once at the first call, and again in the later block that calls approveDev a second time.

I considered guarding the read with TryGetValue. That is not needed, because respValue only matters on success. Moving the read to after the check expresses that directly. In both places the read should come after the throw, and the first comment should be updated to say why. A test should stub a failing approveDev with status 1 and no respValue on each path, assert that SDK0100011 is thrown, and confirm that approveResp is still set on success.